The ProjectViewModel partial class is spread over several files, and members have ended up defined more than once. Guided summary helpers, scene and bounds summary members, scope reset and restore methods, floor-plan state handlers, menu notifications and the deferred project load each seem to appear in more than one partial file. The using lists have also filled up with namespaces nothing uses. This probably breaks or endangers the build and makes it unclear which copy is live. Each member should have a single home. Behaviour must not change, and the files should import only what they use.

ProjectViewModel is a sealed partial class. This file holds part of its guided-scope logic: counting active instances, deciding which definitions count, notifying summary properties, and setting or skipping the guided scope. It also covers floor-plan menu state and the fallback section choice. Next to that it carries members that look like copies of ones defined in sibling partial files. GetGuidedSummaryVisibleInstanceCount is one: another partial keeps its own version, which uses ViewBoundsInBoundsCount.Value with the same Math.Min against the active count. Meanwhile that sibling file drops GetGuidedSummaryActiveInstanceCount and ShouldCountGuidedSummaryDefinition, which this file keeps. Two definitions of one member in a partial class do not compile, so each helper has to live in exactly one place.

The rest of this file's duplicates need the same treatment. These are GuidedFixtureSceneSummary, RefreshGuidedBoundsSummaryFromCurrentViewAsync, the manual-adjustment setters, and the Notify* helpers for design area, bounds and scene selection. Also GuidedExportTargetStepId, ResetGuidedScope, RestoreGuidedScopeForTargetStep, SetOrRefreshGuidedScope and the SelectLevelsRoomsScope relay command. Then CurrentSection, SelectLightingSchedule, RequestEnableAllScenes, ApplyActiveFloorPlanState, ApplyVisualLightingFixtureState, NotifyMenuVisibilityChanged and LoadDeferredProjectSessionAsync. The unindented block defining IsFloorPlansAssistantMode, IsFloorPlansAssistantNavigationActive and IsFloorPlansMode is also misplaced.

This file still calls several of these. SkipGuidedScope calls SetOrRefreshGuidedScope, and the dispatcher callback calls ApplyActiveFloorPlanState. So I take them out here only after confirming that each has exactly one surviving definition in another partial file. I still need to check that for every member, not assume it. The sibling change to CurrentSection, used in ApplyCurrentAnalysisDisplayToViewAsync, is a reminder that the surviving copy must really exist.

I could instead delete the copies in the other files and keep this file's versions. But the sibling files are being trimmed in a coordinated way, and I want each member to end up in the partial whose theme it fits. Where two copies differ in small ways, I keep the one whose behaviour the rest of the code relies on. The two visible-instance-count versions look equivalent: both cap the in-bounds count at the active count and fall back to the active count when no bounds filter applies. Dropping this one therefore changes nothing.

The using lists shrink alongside this. Logging, Materials, Visibility, the Revit.Utilities sub-namespaces, export, analysis, fixtures, LightingViewDetection, ViewSetup, Scene and UiNavigation imports appear to serve nothing that stays here. Some sibling files import namespaces like Features.Material, which may not resolve at all, so cleaning them up is part of getting a clean build. The imports that remain still cover the kept code: ElementId from Autodesk.Revit.DB, DispatcherPriority from System.Windows.Threading, RelayCommand, and the Export view models for GuidedExportScope.

Edge cases are mostly about the build. RelayCommand generates a command from the method name, so SelectLevelsRoomsScopeCommand must come from exactly one declaration, or generated members collide. OnPropertyChanged(nameof(...)) calls in the kept helpers must still resolve to properties that exist somewhere. Tests should pin down the counting rules. The active count floors at zero when demolished instances outnumber total ones. The visible count equals the active count when no bounds filter applies, and otherwise the in-bounds count capped by the active count. ShouldCountGuidedSummaryDefinition excludes replacement sources and replaced definitions. Where tests can reach them, the scene summary strings "Scenes: Revit", "None", "All" and the numeric form should stay unchanged.